The database abstraction's public and protected surface has awkward names. The property that returns the "last inserted id" SQL is spelled `IDentity`, which reads like a typo and is what every DAL insert and test has to type. The protected paging hooks are called `GetPagex`, which says nothing about their role. The names should follow normal .NET casing and describe what they do, with identical behaviour for SQL Server and SQLite.

The `IDb` interface and the abstract `DbBase` declare `IDentity`. The SQL Server provider implements it as "SELECT SCOPE_IDENTITY()" and the SQLite one as "SELECT last_insert_rowid()". Every DAL `Insert` (Link, Job, JobTry, Post, Category, Comment, User) appends `db.IDentity` to its insert SQL. The public `GetPage` overloads delegate to two protected abstract `GetPagex` overloads that each provider overrides, the SQL Server one through the `alrevan_GetPage` procedure and the SQLite one through LIMIT/OFFSET. I'm renaming the property to `Identity` and the hooks to `GetPageCore`, the usual "public method, protected Core" naming. I'm not keeping an obsolete alias, because that would leave two names for one abstract member that every provider must implement.

Since these are interface and abstract members, the rename has to land everywhere in one go: `IDb`, `DbBase`, both providers, all DAL insert methods and the test that calls `db.ExecuteScalar(db.IDentity)`. Anything else that overrides or calls these members probably needs a look too. While in the SQL Server `GetPageCore` I'll also drop the stray double semicolon after the `@RecordCount` parameter. The existing test is enough to pin it down. It should still get 5 back from `Identity` after five inserts, and paging should still fill `recordCount` the same way.